Running the verification routines against an older eBook or Pass database should bring it up to the current structure. Today there is no check that an empty or partly built database ends up with the same tables and columns as a fresh eBook or Pass database. That includes one that already has a keyless table under a name the routines also use. Upgrades should be dependable, extra columns users added should survive, an up-to-date database should verify cleanly, and a database that does not exist should raise an error rather than quietly report success.

The project exposes EbookVerificationScript, FinaleBookVerificationStruct (one overload takes server, database, login and password, another takes a connection string) and PassVerificationScript on CLS_Project. Each returns a Boolean. What matters is that after they run, an old database matches a freshly created one column for column, and that depends on how each script handles tables that are missing or incomplete. The case I worry about most is a database that already has a ProceduresDb table with only a NAME column and no key. Probably the scripts either skip that table because it exists, or fail when they try to add constraints to it. I still need to check the implementations and fix whatever stops them from converging.

For the test, I compare schemas instead of probing individual objects. I read sys.tables joined to sys.columns as "table.column" strings, sorted with the ordinal comparer, so the check is exact and does not depend on any collation. I compare an empty database to the reference eBook after both routines run. The keyless database should equal the reference plus the leftover ProceduresDb.NAME. That pins down two things: the current columns get added, and a user's extra column is kept rather than dropped.

Running the connection-string overload of FinaleBookVerificationStruct on the reference eBook covers the already-current path, where it should still return True. An empty Pass database should end up matching the Pass reference. Finally, PassVerificationScript on a database that does not exist should throw an Exception instead of returning a value, so a wrong database name is never mistaken for a successful upgrade.